The book download queue misbehaves in two ways. When two books are queued one right after the other, the book at the head can be started twice and fetched twice. And when a book fails, either because it cannot be found even after fetching its info or because an error occurs while downloading it (for example, its folder cannot be created), the queue stops. That book stays at the head and nothing after it ever downloads. Each queued book should be downloaded exactly once, in order. A book that fails should end with nothing new, and the next book should start.

StartQueue checks that the head of downQueue is not IsDownloading and then starts a ThreadHelp that runs DownloadNextBook. The check happens without the lock, and the flag is only set later on the worker thread, probably inside DownloadNextBook under its own lock. Two EnqueueBooks calls close together can both see the head as idle and both start it. I'll take the same lock on downQueue in StartQueue and set IsDownloading on the head before creating the thread, so the check and the mark happen as one step. DownloadNextBook probably still sets the flag too. I don't see that as a problem, but it needs a look.

The stall comes from failure paths that never reach OnBookDownloaded. When the book cannot be found after its info is fetched, the method simply returns. When DownloadNextBook catches an exception, it only reports the error, and the comment says the book stays at the head marked as downloading. The queue probably advances only from OnBookDownloaded. I could pop the head and restart the queue directly in each failure path, but that would duplicate whatever bookkeeping OnBookDownloaded already does. Instead, both paths will report an empty result the same way: reset StatusList[2].finishCount to 0 and raise OnBookDownloaded with a DownResult carrying the book's MD and count -1. I need to check that listeners treat -1 as "nothing new" and not as a real count. To use bdo.Md in the catch, I'll read bdo from downQueue[0] before the try. StartQueue only launches when the queue is non-empty, so the head should exist at that point.

A test should cover several cases. Two books enqueued back to back should each be fetched once, in order. An unknown book followed by a valid one should still download the valid one. A book whose folder is blocked by a file should fail, and the next book should still get all its chapters.